When the player stands in range, the Samurai enemy fires bursts of extra bullets and its attack animation misfires, instead of firing one shot per attack cycle. Each attack should fire exactly one bullet, with the attacking animation flag raised only briefly for that shot.

In EnemyWalk, the check that starts the attack calls InvokeRepeating("Attack", 1f, 3f) whenever startattack and groundcheck are both true. It never checks whether Attack is already scheduled. If those conditions hold across several frames, a new repeating invocation piles up each time, and each one later fires its own bullet. Guarding the call with !IsInvoking("Attack") is the simplest fix. It keeps the existing InvokeRepeating timing rather than moving to a hand-rolled timer alongside nextFire and fireRate. Separately, attackanim is reset to false at the end of the firing-related method rather than once per frame. That probably lets it stay set, or clear at the wrong moment, depending on the path taken. Resetting it at the end of Update, after animations() has read it, makes it a one-frame pulse.

The test should put the player by the Samurai and step the game with "wait" over a window, 150 steps or so. For each step it should count whether the number of SamuraiBullet(Clone) objects grew and whether the Animator's "isattacking" bool is true. Both counts should come out to exactly one. This pins down that no duplicate invocations fire and that the animation flag does not linger.